The code that copies a native ATS message record into its managed wrapper branches on the first int using the bare literals 0 and 1, and it keeps throwaway temporaries for the selector and the read flag. Readers cannot tell which message kinds those numbers mean. The branches should name the message types they handle, with no change in behaviour.

Today the constructor reads the first int of the raw buffer into fepSelector and switches on it. For 0 it fills RawBroadcasterGroupId and RawMessageId from offsets 444 and 448. For 1 it fills RawReceiverMessageType from offset 456. Any other value fills neither. After that it sets tmp2 to false, overwrites it with whether the int at offset 452 is nonzero, and assigns tmp2 to RawReading. The logic is correct, but the literals carry no meaning. I plan to switch directly on *(int*)raw and label the cases with casts of BMxAtsMessageType.EMM_MESSAGE and BMxAtsMessageType.RECEIVER_MESSAGE, and to assign RawReading straight from the comparison.

I could have kept the local selector and only renamed it, but naming the enum members documents the intent better. The catch is that this works only if EMM_MESSAGE equals 0 and RECEIVER_MESSAGE equals 1, so I need to check the enum definition. Callers and offsets stay as they are. A test should feed buffers with selector 0, 1 and some other value, plus zero and nonzero at offset 452, and confirm the same fields come out as before.